When the storage folder being moved away from is a drive root, files sitting directly in that root are not treated as inside it. Their saved paths therefore do not follow the move to the new folder. Files directly under a root should follow like any other.

The containment check in MediaFolders normalises the folder with Path.TrimEndingDirectorySeparator. It then requires the path either to equal that folder or to have a separator at the character just past it. For an ordinary folder the trim removes the trailing separator, so the rule holds. A root such as a drive root keeps its separator, though, because it cannot be trimmed. So for a file directly in the root, the character at root.Length is the first letter of the file name, and the check fails. StorageMover.Follow probably relies on this check, so it leaves those paths untouched.

I'd rather not rebuild the root string, so I'll add one condition: when Path.EndsInDirectorySeparator(root) holds, the StartsWith match is enough. Exact equality and the case-insensitive comparison stay as they are, and non-root folders still need the separator. The test should pin this down by taking Path.GetPathRoot of a temp path as the "from" folder and checking that root/clip.mp4 follows to the matching path under "to".